Nothing checks the kids room camera navigation end to end. A child should start at the middle of three spots. The arrow keys should move the camera between spots and wrap around past the last one. When a child picks a spot, the room should open there the next time that child comes back, while a different child still starts at the default spot. Regressions in how the camera moves, or in how the last choice is remembered per child, would go unnoticed today. I want a test that pins this behaviour down.

The navigation component takes a camera, a curve, an audio source, a navigation method and a list of room objects. Each object has an area, an index and a camera view GameObject. Nothing exercises it together with the store and the dispatcher, so I am only adding a test. To keep the setup repeatable, I want a small helper that builds a room. It needs a camera and a navigation object set to Swipe with a linear curve, plus three spots in index order whose views sit ten units apart on x. I keep the navigation GameObject inactive while I fill in the fields and only then activate it. That way the component's startup code probably sees a fully configured object instead of empty lists. After one frame the helper returns the camera.

The test then checks several things. On first entry the camera sits at the middle view, at (10,0,0), and LastNavigationIndex in the store's persistent data is 1. Pressing the right arrow is a key-down and key-up over two steps. That should take the camera to the third spot. I wait until fieldOfView settles back to 50, with a bound of 500 steps, then allow a small tolerance on x, between 19.5 and 20, because the curve-driven move may not land exactly. A second right arrow should wrap to index 0. After 200 steps I accept x between 0 and 0.5.

For persistence, I dispatch a KidsRoom_ObjectSelected for CameraDraw with NavigationIndex 0 while the first host is active. Then I reset the engine and build the room for a second host. That child should still start at the middle spot. After another reset, the first host should start exactly at zero. This shows the remembered index belongs to the child, not to the process. I assume Host(n) selects the active child and that EngineHost.Reset clears the scene but not the saved data; both assumptions still need a check.

I use exact vector equality only where the camera is placed directly at startup. Everywhere the camera animates, I use ranges. That keeps the test from depending on frame timing while still catching a wrong target or a broken wrap-around.